The rules that decide which commands a tree node's add menu offers live inside the view model, which needs WPF, so they cannot be exercised from a plain test. They also hide a surprise: if the explorer's description knows none of the thirteen internal node types that should never be added by hand, the menu rejects every command and offers nothing. I want those rules reachable without the UI, and the menu should still offer what the layout allows in that case, so that customers, sites and measurements can be added and covered by a test.

Today the check in `AddChildCommands` loops over `archiveNode.AddCommands` and calls a private static `IsAllowedNodeCommand`. That method looks up the framework descriptions of thirteen node types, including MeasFileNode, ValuesFormat, Measpoint, ClimateEasySensors and InternalSensor, through `GetFrameworkNodeDescription`. It rejects a command whose `NodeDescription` equals any of them. The helper overwrites its ref argument only when the type is in the explorer's dictionary. So `measurementNodeDes` ends up holding the last listed type that was found, and it stays null only when none of the thirteen is known.

The trouble is the `measurementNodeDes == null` clause. It has nothing to do with the command under test. It only means this explorer's description has none of the internal types, and in that case every command is refused and the add menu comes up empty. A layout without those measurement-internal types is probably exactly one where the user still needs to add customers and measurement sites, so the rule blocks what it was never meant to block. Dropping the clause gives the behaviour the name promises: refuse the thirteen listed types and nothing else. A type missing from the dictionary still yields null, and that null blocks a command only if the command's own `NodeDescription` is null. I keep that behaviour as it is.

Both methods are private statics on a class that pulls in WPF, so a test cannot reach them without dragging the UI along. I'll move `IsAllowedNodeCommand` and `GetFrameworkNodeDescription` into a small public static class in the same namespace that depends only on the archive and description interfaces. I'll also swap the thirteen named locals and the long OR chain for one array of node types checked with `Any`. The lookups have no side effects beyond the ref variable, so stopping early on the first match changes nothing a caller can see. The other option is to make the methods internal and expose the view model's assembly to the tests. That still couples the tests to WPF, and it leaves the rules mixed into presentation code, so I'd rather move them.

`IsAllowedCommandForCurrentNode` stays in the view model, because it depends on the instance state `_isRootNode` and `_isSdCard`. It still uses the lookup helper for DataNode, DeviceSdCard and MeasurementFile, so those three calls must go through the new class. Its own logic is untouched. After the move I need to check that no other caller in the project relied on the private copies. Their `private` modifier suggests there are none outside this class.

For edge cases: with all thirteen types present, the result matches the old code, because the old null guard could not fire. With only some present, the result also matches, because the guard was already non-null. The only behavioural difference is the case where none are present. There, commands with a non-null description are now allowed, while a command with a null description is still refused, because the missing lookups come back null.

A test should build an archive fixture and an explorer over its description. It should filter each node's `AddCommands` through the moved predicate and assert the exact offered descriptions. At the root that is only Customer. Under a new customer it is MeasureSite then Measurement, in that order. That pins down both the non-empty result and the exclusion of everything else, and it runs with no WPF involved.